The frontend test names and class summaries still use job codes like F1–F8 (for example F5_AdminAddsAUser…, "The admin's jobs F5-F8"). Those codes mean nothing to anyone who doesn't know the old numbering, and the prefixes clutter test output. The names and summaries should describe only the behaviour they check, so the suite reads on its own without a lookup table.

In OrganisationTests, each test method starts with a job code: F5_AdminAddsAUserSeesItInUsersTableAndDeletesIt, F6_…, F7_ParkSettingsAndLogoAreSavedAndShown and F8_UpgradeCallBackAndContactRequestsAreSent. The class summary says "The admin's jobs F5-F8". AccountTests uses F1, F2 and F4 in the same way, and RegisterTests uses F3. The rest of each name already says what the test checks, so the prefix adds nothing except a link to a numbering a reader has to look up elsewhere. I'll drop the prefixes and keep the descriptive part exactly as it is. In the summaries I'll replace the codes with plain words: "users, organisations, park settings, requests" already does that here, so I only remove "F5-F8".

This is purely a rename. The test bodies, the [Collection("Database")] attribute and the ApiServer/Dashboard setup stay the same. A rename of xUnit facts has no callers, but I still need to check for any CI filters, docs or other files that refer to tests by their old F-names and update them too. No new test is needed. The check is that the suite builds, discovers the same number of facts and passes as before.